Nothing tests what happens when a package that was published locally is later handled through the package publisher. Resigning such a package should succeed and leave it at revision 2. Expiring it should succeed. Expiring an id the server does not know should report that it was not found. These round trips need a test so they stay working.

The existing tests publish a package with UpdatePublisher, using a package saved into the test folder and SourceFolder(). Nothing then drives PackagePublisher against that same server. I will publish a fresh package from TestPackages.NewPackage the same way. Then I will build a PackagePublisher on the server's name and port 8530, without SSL, with a PackageDownloader on the test folder. The test checks that Connect and ProcessKnownUpdates both succeed and that KnownUpdates contains the package id. Next it resigns the package and asserts through RefreshUpdate that the revision number is now 2. It then expires the package by its UpdateRevisionId. Last, it expires a random Guid and expects NotFoundOnServer, so the missing-update path is pinned down too.

Resigning has to reload the package's installable items. The related code takes the package folder from InstallationPointDirectory by cutting at a hard-coded backslash, but that value is built with Path.Combine. I'll split on Path.DirectorySeparatorChar so the cut matches how the path was written. The resign assertion expects Success and the expire assertion expects Successful. I need to check that PackageOperationStatus really has both members and that each call returns the one the test expects.